The COM-visible Set_Appserver method takes two parameters called valueA and valueB, and the connection wrapper uses the same names. Callers cannot tell which argument is the server and which is the service. They have to find out by reading how the net.tcp address is built. The parameters, and the fields that keep them for reconnecting, should be named for what they hold, the server and the service, so the API explains itself. The argument order and behaviour must stay exactly as they are.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It then passes them to ServiceWrapper, which builds "net.tcp://" + valueA + "/" + valueB. So the first argument is the server (host) and the second is the service path. InicializaServer replays the stored pair before calling ProgramLogin, which probably lets it reconnect after the inactivity timeout. None of that meaning shows in the names. I'll rename the parameters to pStServidor and pStServicio in the IKNmImctm interface declaration and in the implementation. I'll rename the fields to g_servidor and g_servicio, and the ServiceWrapper constructor parameters to match. The pSt prefix probably follows the house style for string parameters.

This is purely a rename. I won't reorder the arguments or merge them into one URL, because the COM interface keeps its Guid and existing callers pass two positional strings. Renaming parameters leaves the COM signature unchanged, so clients should not need rebuilding. Any C# caller using named arguments with valueA/valueB would break, so I still need to search for those. There are no behaviour changes to test. A useful check is that after Set_Appserver("host", "svc") the channel targets net.tcp://host/svc, and that InicializaServer reuses the same pair.